Several identifiers across the game code are misspelled. Examples are a game-over linger time field, the public Game methods for placing the vehicle at the track start and for recycling all zombies, a purchase callback parameter, a blood tile material-update method, and a zombie recycle timer. The typos make the code harder to search and read. They should be corrected everywhere they are used, with no change in behaviour.

In this controller, the misspellings are the private field _gamerOverLingerTime, the calls _game.PlaceVehcileAtTrackStart() and _game.RecyleAllZombies(), and the succes parameter of PurchaseDoneHandler. The field holds 3 seconds and is added to _currentTime to set _timeToContinue before the game-over screen moves on. The two Game calls place the car and recycle zombies before the camera moves to the fresh track. PurchaseDoneHandler marks ads as removed in PersistenceManager<PersistentData> only when its argument is true. None of this logic needs to change. I am only correcting the spellings to _gameOverLingerTime, PlaceVehicleAtTrackStart, RecycleAllZombies and success, and I am updating the comment that names the field.

The Game methods are public, so their declarations and every caller have to be renamed together. That includes Game's own internal call to PlaceVehcileAtTrackStart during start-up, otherwise the build breaks. For the same reasons I am also fixing BloodWorldTile.UpdateMateria and its caller in BloodWorld, plus Zombie's _timeToGetRycled. Anything else that binds these names by string still needs a check, such as Unity events, SendMessage or animation events. Renaming a private serialized field could also lose inspector data, but _gamerOverLingerTime is not marked SerializeField, so that risk does not apply here. No new test is needed. A clean compile and an unchanged game-over delay and purchase flow are enough.